The UDDG properties dialog that fills the input and output selectors still names the contact types Standard and Droplet. The contact-type enum now uses Direct, Inverse, Rising and Falling, so this form stops building. Both selectors should again offer only direct and inverse contacts.

The constructor calls ctrlInputs.LoadInputItems for icbInput and icbOutput and passes eContactTypes.Standard and eContactTypes.Droplet as separate arguments. Elsewhere in the UDDG UI the contact types are now Direct, Inverse, Rising and Falling. GetContactTypeName switches on Direct and Inverse, and the other property controls pass Direct and Inverse to LoadInputItems. The old member names here no longer match, so this constructor probably fails to compile. The comment's intent is that only the two basic contact kinds are offered on both sides, and Direct and Inverse carry that intent.

I will pass an explicit eContactTypes array, the same way the other callers of LoadInputItems do, rather than depend on how the method takes its parameters. It is still worth checking whether a params overload exists. A test should pin down that both combo boxes hold exactly Direct and Inverse, in that order. Their captions should come from GetContactTypeName.